The ColorBoxScript has misspelled public static fields, cubeStatues and staticJduge. They make the code hard to read and search, and invite more typos from anyone who uses them. Rename them to correctly spelled names and keep the current behaviour exactly as it is.

ColorBoxScript exposes two public static fields with typos. cubeStatues is a bool array that records which cubes have been cleared. staticJduge guards allocation of that array so it happens only once per static lifetime, which is why cube states survive a scene reload. The logic is fine: Awake allocates the array with cubes.Length-1 entries when the guard is true, sets each entry to false, and clears the guard. Later code destroys cubes[num] when the matching entry at num-1 is set. Only the spelling is wrong, so I'm renaming them to cubeStatus and staticJudge.

Because both fields are public static, other scripts probably read or write them, for example to mark a cube as collected. Every one of those references has to be updated in the same change, or the project won't compile. The compiler will find any I miss, so a build is the main check. I'll also run a quick scene reload to confirm cleared cubes stay destroyed, and indexing stays exactly as it is now.